Pressing and holding the on-screen half wheel does not drive the bike, and letting go does not slow it. The game never learns the wheel is held. Holding should accelerate and releasing should slow. Separately, the turbo power-up should not use up a turbo item.

Today `Wheel` sets its own `pressing` flag on a DOWN in the lower part of the screen (y below `Screen.height * 0.4f`) and clears it on UP. Nothing outside the wheel hears about it, so the car's driving probably never sees the touch. I'll have the wheel call the `GM.TouchWheel` callback with true on a qualifying press and false on any release, guarded by a null check. This fits the existing `GM` hooks better than having the car poll the wheel component. A press above the 40% line must still be ignored. A release clears the state whether or not the press counted.

In the HUD test, the release step currently just runs a frame and checks nothing. It should pin both halves. After a few frames held, `car.velMag` passes 4 and `GM.IsTouchingWheel` is true. One frame after release, speed drops by more than 1 and the flag is false.

The turbo power-up calls `ActivateTurbo`, which probably spends an item. I'll bump `turbos` first, and the power-up test will assert it ends at 0.